Several controls on the main log-search form have names that are misspelled or misleading. The start-search button's name has a typo. The search-term checklist is named as a combo box although it is a checked list box. The save-settings button is named as a text box. The results context-menu item that opens every result row in a text window is named as a copy-to-clipboard button. These names make the form and its tests hard to read and search. I want each control and its click handler to have an accurate name, with no change in behaviour.

The form's code refers to the controls by their designer field names throughout. StartSeacrhBtn is turned on and off around a search: enabled after the file list fills, disabled at the start of a search, and re-enabled in the finally block. SearchForCombo is the CheckedListBox that Form1_Load fills with Error, Warning and Info. The search loop reads its CheckedItems to build the patterns for GetMatches and the "found (n) times" message. SaveSetingsTxt is a Button. CopyClipboardBtn is a ToolStripMenuItem in contextMenuStripListBox, and its handler's own summary says it copies every row's display text into a text window. Nothing is copied to the clipboard.

The problem is purely one of naming, so the fix is a rename and nothing else. I will use StartSearchBtn, SearchForListBox and SaveSettingsBtn. For the menu item I will use allToTextToolStripMenuItem, because it sits next to selectionToTextToolStripMenuItem in the same context menu and that pairing describes what the two items do. Each event handler is renamed along with its control (StartSearchBtn_Click, SaveSettingsBtn_Click, allToTextToolStripMenuItem_Click) so that handler names keep following the control names. I will not leave old-named aliases or forwarding handlers behind. They would keep the misleading names alive and add nothing.

While I am in the search loop I will also rename the local endline. It holds r - 1, clamped to 0 when r is 0, and it is used as an index into indx for GetLine alongside indx[r]. It points at the previous match position, not at an end of line, so previous is the honest name. The clamp and the GetLine call stay exactly as they are; only the identifier changes.

The designer file has to change in step. That covers the field declarations, their construction, the Name strings, the Items.AddRange for the context menu, and the Click subscriptions. If a subscription still points at an old handler name, the build breaks. If a Name string is left behind, anything that looks the control up by name breaks. The designer also has a Pocessinglabel, which I will rename to ProcessingLabel in the same pass. Any uses of it in the form code, or any resource entries keyed on the old control names, still need a look so nothing is left pointing at the old name.

The compiler will not catch the tests. They find controls and handlers by string: Control<CheckedListBox>("SearchForCombo"), Control<Button>("StartSeacrhBtn"), and Click calls on "StartSeacrhBtn_Click", "CopyClipboardBtn_Click" and "SaveSetingsTxt_Click". The shared Search helper in the test base class uses one of these strings too. Every one of these strings has to be updated. A missed string would show up only at run time, as a failed lookup.

For verification, the existing tests already pin the behaviour I care about. The term list still holds Error, Warning and Info with the first two checked. The search button is enabled or disabled as the file list changes. Checking Info widens the matches. The all-to-text action still produces the same lines in the "Results Content" window. Saving settings still persists the extension changes. Once those tests run against the new names and give the same results, that shows the rename changed nothing but the names.